While the receipt form's save panel is open, pressing any key, even an ordinary letter or digit typed into a field, fires the save panel's handler as if Esc had been pressed. Only Esc should trigger that action, so typing works normally.

Today frmReceipt_KeyPress works through a chain of conditions. According to its doc comment, the earlier branches handle Esc when Cancel or Exit is enabled, and the second of them calls imgClose_Click. The last branch checks only pnlSave.Visible, with no test on the key itself. Any key that falls through the earlier branches therefore reaches pictureBox2_Click, which probably dismisses or acts on the save panel. That includes normal typing, which should never do that.

The smallest fix is to add the same Esc test, a KeyChar of 27, to that final branch, so that it reads like the rest of the chain. I would not restructure the chain into a single outer Esc check, because I have not confirmed how the earlier branches test the key. The doc comment also needs to say "an Esc" rather than "any key". A test should confirm that a letter typed with pnlSave visible does not call pictureBox2_Click. It should also confirm that Esc with the panel visible, and with Cancel and Exit both disabled, still does.